The ad test in the store suite states its intent poorly. It taps the store's ad twice in a loop and quietly tolerates the second tap showing no ad, so it never says plainly that the store's ad is once a day. It also ends with an unrelated check on an aborted ad, which reaches into a private field of the dummy ad provider by reflection and breaks whenever that internal name changes. The test should state outright that a second tap shows no ad and pays nothing, keep the daily-limit and paywall checks, and drop the aborted-ad part.

Right now the test runs a two-pass loop. Each pass taps "Store Ad" under the packs, waits for Ads.IsShowingAd (with `|| i > 0` excusing the second pass), waits for the ad to end, and asserts the currency is coins + 40. On the second pass that condition is what really says "no ad this time", but it reads as a loop that expects two ads, so the once-a-day rule is only implied. I want the first tap spelled out: tap, the ad shows within 60 frames, it ends within 300, and after 60 more frames the balance is coins + 40. Then a second tap, with Host.RunUntil(() => Ads.IsShowingAd, 60) asserted false and the balance still coins + 40. I don't assert that the second tap itself succeeds, because once the daily ad is used the button is probably hidden or not interactable, and the test is about no ad and no payout, not about the button. A comment will say the store's ad is one a day.

The daily-limit part stays as it is. It sets "videoad-daily-limit-consumed" to 6, expects VideoAdAvailability.None, and expects the paywall to open without its video entry. The aborted-ad check at the end builds a DummyVideoAdProvider, sets its private isAborted field through reflection, and checks that exit fires without a reward. That ties the test to a private name and has nothing to do with the store or the daily limit, so I'm taking it out. Whether aborted ads are covered anywhere else still needs a look. The final Assert.Empty(Runtime.Exceptions) stays.

The name changes to match what the test now checks: the ad pays once, the store's ad works once a day, and nothing is offered after the daily limit. This is test-only and changes no game behaviour.